This cast-to-string/format transformation in the T12-to-Snowflake translator no longer compiles against the current AST and utility APIs. It calls the number-format converter with a parameter name that no longer exists. It tests the nullable scale as if it were a boolean. It uses literal-kind names that are ambiguous or no longer defined. The file needs to build again and keep its existing translation behaviour.

Three spots in this file no longer match the APIs it uses. The format-mask branch calls NumberFormatConvertUtils.Instance.ConvertNumberFormat with the named argument isReceiverExpressionNumeric. The converter's parameter is now isNumeric, so the call site has to use that name. In the precision/scale branch the code writes `if (argumens.Value.Scale)`, but Scale is a nullable value. It then reads Scale.Value, so the condition I want is Scale.HasValue. That should only add the scale argument when one was given, which is what the original intent appears to be. The string-literal check compares against LiteralKind.CharacterString, NationalCharacterString and UnicodeCharacterString. LiteralKind is probably ambiguous now, because another namespace imported here defines a type with that name. Other files are qualifying it as Miberia.AnsiSql.AST.LiteralKind, and I'll do the same. The member names in that enum are NLiteral and NlString rather than the national/unicode names, so I map them across.

I'm deliberately not restructuring anything, only making it compile with the same semantics. A test should pin down two things. First, a cast with a format mask still emits the converted format string as the second argument. Second, DECIMAL(p) without a scale emits only the precision, and DECIMAL(p,s) emits both. I also want to check that character, N-prefixed and the other string literal kinds are still recognized as string operands.